The fortune wheel test stops once the wheel comes to rest on the winning segment. It never checks what the player actually receives. Extend it to cover collecting the prize: the reward window should show the won amount, and claiming it should bring the top bar's coin display up to the player's coin total.

Right now the test waits for the wheel's CurrentVelocity to rise above zero. It then waits for the wheel to stop with its z angle within 0.1 of hit * 45. Nothing after that is exercised. If the collect button failed to open the reward, or the reward showed the wrong prize, or the coins never reached the top bar, the test would still pass. I want to drive the real UI path instead of asserting on Player.Coin alone. That means calling OnClickCollectBtn on the FHMultLayerGiftWindow and waiting for a GetProductMessage to appear. I check that its m_ItemCoinLabel reads prizes[hit] formatted with "N0", then call OnGetClick.

The coin bank animates toward its value, so comparing the displayed number is flaky. I compare m_CoinNumber.dTargetNumber against Player.Coin inside Wait. That also covers a possible delay before the top bar is updated. The collect button and the label field probably need to be reachable from the test. That still needs a look in the other files.